The Modbus TCP server routines that forward requests to DALI and DMX are hard to read and partly hold magic numbers. The DALI command and answer buffers are fixed at 32 entries rather than following the DALI module's own buffer size. The DMX channel copy length is a bare `27 * 8`. A byte array that holds DMX programming flags is named as if it were DALI data. The register read/write helpers copy their arguments into pointless local aliases and are full of redundant casts. Clean this up so buffer sizes follow the modules' definitions and the code says what it means, with no change in Modbus behaviour.

Today the main action handler allocates `dalidata` and `daliansw` as `new ushort[32]`. It then passes `dalidata` to `DaliSend_delegate` with a count `k`. The size 32 is a local guess. The Dali class already defines `DALI_CMDBUFFERSIZE`, which is the size that side of the code works with. If the two ever drift apart, the handler could fill more entries than the sender expects, or less. So I size both arrays from `Dali.DALI_CMDBUFFERSIZE`. I still need to check that the loops filling `dalidata` bound `k` against something that fits within that size.

The DMX branch copies 27 bytes from offset 8 of the received frame into an array called `daliflag`. It then copies `27 * 8` bytes from offset 35 into `dmxvalues`, and passes both to `Dmx.dmxsend_channelsvalues`. The first array has nothing to do with DALI. It is the DMX programming/flag block, so I rename it `dmxprog`. For the copy length I use `Dmx.DMX_CHANNELSNB` instead of the literal. This is the one spot where behaviour could change. I have to confirm that the constant equals 216, or at least stays within the 256-byte `dmxvalues` array. It must also stay within what the frame actually carries from offset 35. If it came out larger than 216, the copy would reach into the byte at `8 + 243` that is passed as the first argument, or past the frame.

The rest is mechanical. `tcpmodbus_readinputregister` copies `adr` into `j` only to switch on it and to derive `i` from it. `tcpmodbus_readholdregister` does the same with `muxadr`. `tcpmodbus_writeholdregister` does it with both `muxadr` and `data2`. None of these aliases is ever modified, so I switch on `adr` and use `data` directly, and drop the locals. The casts `(ushort[])` on arrays that are already `ushort[]` go away. So do `(int)` on `byte` indices, `(ushort)` on `BitConverter.ToUInt16` results, `(byte)0` and `(byte)1` on constant literals, and the double `(ushort)(int)` on the day-of-week value. A single explicit cast from the enum expression to `ushort` is enough there.

A few of these need a compile check rather than assumption. Indexing `projtypechannelsnb` with `projtype[i >> 2]` only works without a cast if `projtype` holds an integral type such as byte, not an enum. I'll confirm its declaration. In the function-code paths around reading and writing registers, `i` receives a `ToUInt16` result. If `i` is a `ushort` or wider there, dropping the `(int)` is fine. The literal `1` passed where a byte is expected converts implicitly as a constant. The same goes for `0` in `dmxsend_defaultvalues`, provided that parameter is a byte.

I prefer this narrow cleanup over restructuring the handlers. The request/response framing, the exception codes built with `FunctionCode + 0x80`, and the range checks such as `0x007D` and `0x007B` all stay exactly as they are. The fewer semantic moves, the easier it is to trust that the server answers identically.

Tests should pin down observable Modbus behaviour. Reading input registers in the 0x0100 range and the DALI group range should return the same values as before. Writing holding registers for year, month, day, hour and minute should still enforce the same bounds and update the clock. The 0x0300 run command should still decode `nb` and the upper byte. A DMX channel-values request should deliver the same 27 flag bytes and the same channel bytes to `dmxsend_channelsvalues`. A DALI multi-command request should still reject correctly when the sender returns 0.